The launcher's home-to-library round-trip test has two checks whose intent is unclear to a reader. One asserts that only HomeScene is loaded after the intro. The other presses the app button. A maintainer should understand both without working them out from other code, so that later edits do not misread them.

The test plays the home intro and runs for 1.2 seconds, then asserts that EngineHost.LoadedScenes is exactly HomeScene. Later, after the library button sets HomeType to 1, it sends ShortPress(ButtonType.AppButton) and expects homePage.alpha to return to 1. Neither step says why. The scene assertion quietly depends on no tutorial being owed on this visit; otherwise another scene would probably load. The app-button press is the back key here, and the name alone does not make that obvious.

Behaviour stays the same, so I am only adding a short comment above each of the two spots. I could rename things or pull out helpers, but that touches more code than needed for a readability fix. Nothing else has to change. The existing assertions already pin down the behaviour. The comments only record the assumptions behind them.